The three meadow leaves and the health-upgrade flower currently sit near the middle of the meadow, right beside the back spawn where the player arrives from home. Anyone walking between the meadow's spawns can pick them up without meaning to. They should be moved to the meadow's back corners, clear of those paths, so that collecting them is a deliberate choice. The tests that walk to them need to follow.

Right now the green, blue and red leaves are built at x -1.25, -2.25 and -3.25, at z -1.5 and y 0.3. The flower is at (1.5, 0.5, -1.5). All four sit in one band just off the back spawn, so a player crossing the meadow can trip over them. I want to push them into the back corners instead. The leaves go to z -3 at x -3, -3.75 and -4.5, and the flower goes to (3, 0.5, -3). I am keeping the build order of green, blue, red and then the flower. The comment says each save index comes from the order their Start runs, and reordering them would break existing saves. I will also rewrite the comment, because its claim about sitting "after the back spawn" no longer holds.

The leaf tests used to walk to one point at -3.25 and collect all three leaves, because they were close together. With a 0.75 spacing that may no longer catch them all. So the tests should walk to the first leaf at (-3, 0, -3) and then on to the last at (-4.5, 0, -3). That covers both the first run and the reload run, which checks that the inactive leaves stay collected. The flower tests should walk to (3, 0, -3). The tests should still confirm that all three leaves register, that the health increase happens, and that the flowers achievement is awarded.